The Mandelbrot effect's per-cell loop carries leftover noise: integer pixel coordinates are cast to int again, and the iteration counter is reset to zero immediately after being declared as zero. Tidy this so the code reads plainly, with rendering output unchanged.

In the Mandelbrot effect, the nested loops walk xp and yp across the pixel area in steps of Application.BufferCellWidth() and BufferCellHeight(). Each step builds a ScreenPoint<int> whose x and y are set through (int)(xp) and (int)(yp). Both values are already ints, so the casts do nothing. Right after that, i is declared as 0 and then set to 0 again before the for loop, whose empty initializer just uses the existing i. The second assignment is dead. I am dropping the casts and the repeat assignment and leaving the (double) casts on u and v alone, because those do change the division from integer to floating point and are needed.

This matches the cleanup going on in nearby files: an unused using alias, a hard-coded 1/2.25, doubled semicolons, and ref-local writes into the buffer. None of this should change behavior. The values of x, y, u, v, the iteration count and the escape test all stay the same, so a test only needs to show that the rendered frame is unchanged for a fixed size and input.